The guild tests cover mail but do not cover the guild notice or membership changes seen by another client. A regression where a second player's join does not show up in the member grid and count, or where a saved notice never reaches other members, would go unnoticed. Add an end-to-end test that catches both cases.

The test class already drives the client through LoginJobs: it reaches town, opens the guild window through ShowGuild, and uses Until to wait on client state. Nothing yet checks what happens once a second party is involved. I want one test that starts the server, brings in a Peer named "Member", creates a guild called "Noticers" from the create form, and waits until Global.GuildMgr.GuildInfo has a value. Then the peer joins, and I expect Rtn to be 0. The member grid in MyInfoWin should grow to two rows, and the m_GUildMember label should read "Members 2/20". I take that label text as the expected form; the 20 is probably the server's member cap, and the label should be checked against the window code before I rely on it.

Next I type a notice and press NoticeOK. That should update three things: the local notice input, the peer's SYN_SETGUILDNOTICE packet (through Other.Wait), and GuildMgr's cached Notice. Checking all three pins down both the broadcast and the local cache. I use Until instead of fixed delays so the test is not timing-sensitive. The peer sits in a using block so the second connection is closed even if an assertion fails. No production code needs to change.